The test files still carry job numbers from an old planning list in their headers and section dividers, such as "Jobs 8 (cards in play), 9 (quests)…" or "---- 9 quests ----". Those numbers mean nothing to anyone reading the tests today, so the comments should name only what each group covers. The card tests also hard-code a few values that are really facts about the data next to them. The quest reward loop counts to a fixed 10 instead of going by the table it walks, and it has a cast that is not needed. These should follow the data, so a change to the table does not quietly get missed.

The card test file opens with a header that lists "Jobs 8 (cards in play), 9 (quests), 10 (treasure hunt), 19 (the tutorial in the main scene)". Its section dividers repeat those numbers: "---- 8 cards in play ----", "---- 9 quests ----", and so on. The numbers refer to a list that is not part of the code, so a reader cannot use them and they only add noise. I will keep each subject name and drop the number. The header becomes "Cards in play, quests, the treasure hunt, the tutorial in the main scene", and each divider becomes the subject alone. The other test files (deck, load, map, event, menu) have the same pattern and get the same treatment, so every file stays consistent. The comment in Tutorial that reads "chosen: the offer lasts two days" loses its "chosen:" prefix for the same reason.

While I am in the quest test, one thing needs care. The reward-kind loop walks two parallel arrays, `quests` and `adds`, and its bound is `kind < 10`. That happens to match the ten entries today, but the bound is really a property of the array. If someone adds a reward kind and extends the arrays, the literal would silently skip the new entry. Binding the loop to `quests.Length` makes it follow the table. I could bind it to `adds.Length` instead, but `quests` is the array the loop indexes first, so it is the natural choice. The two arrays must stay the same length either way. The load test has a similar loop that runs to `i < 43`, and I will bind it to `near.Count` in the same spirit. That one probably needs a check that the distance list really holds 43 countries, or the bound quietly widens what the test asserts.

In the same quest test, the expected deltas cast `q.rewardAmount` to long. The other branch of the conditional is already `0L`, so the ternary's type is set without the cast. I can drop it, as long as `rewardAmount` is an integer type that widens implicitly to long. If it were long already, the cast was pure noise. Either way, the sequence compared against `counts().Zip(before, ...)` keeps its long elements, and the assertion means the same thing.

None of this changes behaviour. The tests should still pass exactly as before, and the reward-kind test should still check every kind from 0 through 9. There is nothing new to pin down. I only need to confirm that the suite runs the same number of iterations and cases as it did.